The graph view's configuration code is hard to read and easy to get wrong. Pen axes, X-range units, Y/Y2 range modes, grid modes, grid line types and the pen-count cap are all matched against bare numbers. Meanings like "2 means fixed" or "1 means minutes" live only in comments or in the reader's head. A local counter in the reference-line redraw has the same name as the operation's start-number property it is compared against, and a few casts do nothing. I want this cleaned up so the code says what each value means, with the graph behaving exactly as it does now.

The view applies configuration through a run of switch statements on plain integers. The secondary axis is chosen by `case 2` on a pen's `AxisNum`. The X range is converted by `case 0` through `case 3`, meaning seconds, minutes, hours and days. `YRangeMode` and `Y2RangeMode` treat 0 and 1 as auto and 2 as manual. The major-grid mode and line-type switches also use 0, 1 and 2. Pen collection stops when `PenCount` reaches the literal 200. None of these numbers explain themselves, and the same value means different things from one switch to the next. `CGraph` and `CPen` already hold named constants for these values. I want every switch to use them so a reader sees `MODE_2_FIX` or `LINE_TYPE_1_DOT` instead of a digit.

The point is to change no behaviour, so each replacement has to match its literal exactly. `CPen.AXIS_NUM_1` must equal 1 and `AXIS_NUM_2` must equal 2. The X-range unit constants must be 0 through 3. `MODE_0_NONE`, `MODE_1_AUTO` and `MODE_2_FIX` must be 0, 1 and 2, and the line-type constants the same. `PEN_COUNT_LIM` must be 200. I still need to check those definitions before relying on them. C# case labels have to be compile-time constants, so if any of these turn out to be readonly fields the build will fail and tell me.

The `default` labels stay grouped where they are now. Axis 1 and unknown axes still go to the primary axis, and unknown units are still treated as minutes. Unknown range modes still fall back to auto, unknown grid modes to disabled, and unknown line types to solid. Keeping those groupings exact matters more than tidying the order.

In the redraw that places reference-line points, a local `targetStartNumber` counts records and is compared with `BasicOperation.TargetStartNumber`. Having the same name on both sides of `<=` makes the condition read like a tautology. The existing comment already says the counter is the record index, so I'll rename it `recordIndex`. The increment stays once per record, outside the pen loop.

Three casts look redundant. In the cycle-time sample conversion, `xRange` is probably already a float, so wrapping the result in `(float)` adds nothing. In the tooltip, `y` is probably already a double, so `(double)y` can go. In the start-number handler, `value` is compared against the `NumericUpDown`'s decimal `Minimum`/`Maximum`, so it is probably a decimal, and assigning it to `Value` directly avoids a round trip through int. That last one is an edge case. The old code truncated any fractional part before storing it in the control. Without the cast, a fractional value would reach the control as is, and only the next line's `(int)` conversion into `TargetStartNumber` would truncate it. I should check where `value` comes from to make sure it is always whole. I also need to confirm the other two types, since removing a needed cast would either fail to compile or change the arithmetic.

Testing should show nothing moved. Collection should stop at 200 pens. A 10-minute range should still give a 600-second `TimeWidth`, and 1.5 days should still give 36 hours. Range mode 2 should still set the fixed limits, while modes 0 and 1 should leave them as NaN. Each line type should still map to the same dash style. Y2 pens should still land on the secondary axis. Reference-line points should still be drawn only for record indices in the window that starts at `TargetStartNumber` and spans `DataRangeLine.Count` records.